In the vehicle form factory, CreateSimpleVehicleSection builds the involved-vehicle record config in a temporary variable and then returns it on a separate line. Simplify it so the method returns the configuration directly. Behaviour stays unchanged, and the method becomes easier to read and more consistent with tidier factory code.

Right now CreateSimpleVehicleSection creates a RecordFieldConfig with Name "vehicle", the CAD_InvolvedVehicle label, MasterEntity set to Incident, and ChildConfigs from CreateSimpleVehicleSectionFields(irfBehaviour, searchMode). It assigns that to a local recordField and returns the local on the next line. The local is never read or changed in between, so it adds nothing. Returning the object initializer directly removes the noise, and the method still returns ICompositeFieldConfig. I am not switching to an expression-bodied member because the block form keeps the XML doc comment and layout matching the neighbouring methods.

The initializer values and the call that builds the child fields stay exactly the same, so callers see the same config. There are no edge cases beyond that. Any existing test that asserts on the returned section's name, label, master entity and children should still pass without edits. I don't expect to need a new test for this.